The pickup tests cover random coin loss but never check the ordinary pickups. Catching a coin, a candy or a music note should add to the coins and score and update their on-screen text. Each should show its popup once. The suite should pin all of this down so that a regression is caught.

Today the pickup tests open with cases such as RandomCoinLossComesOffTheRunsTotal, built on CatchARandomCoinThatLoses. Nothing yet drives a plain coin, a candy and a note into the snake in a single run. Those three pickups are the basic earning path, so an error in their totals or popups would go unnoticed. I want one fact that starts a run through the menu as Ben with three coins already saved. It drops Others/Money, Others/Candy and Others/BMusic1 onto the snake with Play.DropOnSnake.

Afterwards CameraControl.Money should be 4 and CameraControl.Score should be 70. I check the static values and also the MoneyText and ScoreText labels, because the display could drift from the state. I also count each popup clone: U_M, U_P50, U_P20 and CandyMusic. Counting each one exactly once catches a popup that is missing and one spawned twice. U_P50 and U_P20 probably belong to the candy and the note, which is inferred from the 70 total. Seeding MyMoney at 3 means the test checks that a coin adds to the saved amount rather than starting from zero.